Several scripts still cast the results of Instantiate and GetComponent<T> explicitly, using "as GameObject", "(Transform)" and "as Animator". These calls already return the right type, so the casts are redundant noise. Removing them makes the spawning code easier to read and keeps the cleanup consistent across scripts.

In ShootButton, the bullet is spawned with Instantiate(bulletPrefab, ...) and then "as GameObject" is applied. The result is immediately parented to bulletLocation and its Bullet1 target is set. StoneBonusGame casts Instantiate(stonePrefab, ...) to (Transform), and TapMarkerMy applies "as Animator" to GetComponent<Animator>(). The generic Instantiate overload returns the same type as the prefab argument, and GetComponent<T> returns T, so each cast repeats what the compiler already knows. This probably assumes bulletPrefab is declared as a GameObject and stonePrefab as a Transform. That should be confirmed, because if either were typed as a plain Object the non-generic overload would be chosen and the cast would matter.

The fix is simply to drop the casts rather than add new helpers. Behaviour stays the same. The bullet still appears at bulletLocation with crossBow.rotation, the stone still spawns at the transform's position, and the animator reference is unchanged. The main check is that the project compiles. A quick play test should confirm that bullets, replacement stones and tap markers still appear as before.